When a vertical crease is split at the bottom and rim levels, a level that lies outside the crease's own span still becomes a cut point. This yields extra pieces that reach past the crease's ends. Splitting should only use levels within the crease's span, so the repaired pieces exactly cover the original crease.

Right now, `levels` is built from both endpoint y-values of the crease plus `bottom` and `rim`, deduplicated with `Distinct` and sorted. Then one `/part` entry is emitted for each consecutive pair. The comment's example, a crease 0–300 with bottom 80 and rim 280, works because both levels fall inside the span. But if the crease is shorter, say it ends below `rim` or starts above `bottom`, that level still gets into the array. The loop then makes a piece from the crease's end out to a level beyond it. That piece extends the crease into space it never covered.

The fix is to filter the levels to the closed range between the smaller and larger endpoint y before ordering. I use Min and Max rather than assuming points[0] is the lower one. Inclusive bounds keep both endpoints themselves, so a crease with no interior levels becomes a single piece. A test should cover a crease lying entirely below the rim, a crease lying entirely between bottom and rim, and the original 0–300 case.